The archiver's server-style names (008) resolve to the wrong values. Increasing, Decreasing, ValueGreater and ValueLess map to the wrong trigger kinds. DateTime and DateDateTime carry their own bits instead of meaning Date. Settings given with these names must match the server.

In the trigger enum, the server (008) aliases pair Increasing and Decreasing with RisingEdge and FallingEdge, and ValueGreater and ValueLess with AboveLevel and BelowLevel. For the server these pairings are crossed. Increasing and Decreasing should mean AboveLevel and BelowLevel, and ValueGreater and ValueLess should mean RisingEdge and FallingEdge. The flags enum has a similar problem. DateTime and DateDateTime are given the raw values 0x20 and 0x40, which act as separate bits rather than the Date member the server means by both names.

I keep these as aliases of existing members instead of adding new values, so the canonical members and their numbers stay as they are. Because DateTime and DateDateTime both equal Date, anything that looks up names by value will probably return only one of them. Stored or sent values of 0x20 or 0x40 will no longer match a named member, so any code that tests for those bits still needs checking. A test should confirm each alias equals its intended member, and that parsing each server name gives that member.